Locked doors don't take part in the save system the way other interactables and managers now do. A door the player has unlocked can come back locked after a save and load. Locked doors should be captured and restored with the rest of the world state.

Right now `LockedDoor` only registers with `PersistenceManager` in `OnEnable` and unregisters in `OnDisable`, each guarded by `HasInstance`. It never reaches the save service. `OpenableDoor`, `GamblerManager` and `EventScheduler` are all becoming `ISaveableState` participants, so the locked door would be left out. I'll make `LockedDoor` implement `ISaveableState`. I'll call the inherited `InitializeSaveData(this)` and `CleanupSaveData(this)` next to the existing persistence calls, and keep those calls as they are.

I'm using the base helpers instead of calling `SaveService.Register` directly, as the singletons do. The door is probably a `BasePlayerInteractable` through `BaseMeleeWeaponRequiredPlayerInteractable`, and the base caches the `SaveableState` wrapper in `_saveable`. That way a disable/enable cycle reuses one wrapper instead of stacking new ones.

There are a few things I still need to confirm. `LockedDoor` must actually satisfy the interface's capture/restore members, which probably means checking what it exposes now. The cleanup call isn't guarded the way the `PersistenceManager` one is, so I need to check that unregistering during shutdown or scene unload is harmless. A test should unlock a door, save, reload, and check the door is still unlocked. It should also toggle the door's enabled state and check it stays registered only once.